The face filter that accepts side faces along an element's path still returns the old, inconsistent status codes. Success is reported as kNotProcessed, which reads like the face was skipped. Failures are split between kInvalidVariant and a geometry-specific code. The rest of the utilities are moving to one shared set of ResultStatus values with names like kOk and kFail. This filter should follow the same convention: a plain OK status for an accepted face and a single invalid-data status for every rejection. That way callers can read its result the same way they read the others.

Right now the filter takes a value that should be a Revit Face. It also takes an interpretedValue that should be the Element whose LocationCurve defines the path. It caches that curve in mCurve. For kSideNoEndPointFaces it also caches the unit tangents at normalized parameters 0.0 and 1.0 as mNormalStartPoint and mNormalEndPoint. It then accepts only a PlanarFace. In the side-face modes it rejects a face whose normal is parallel to BasisZ. In the no-end-point mode it also rejects a face whose normal is parallel to either end tangent. The exits fall into three groups: kInvalidVariant for bad inputs or a missing curve or derivative, kRrxGeomFaceNormalSelectedNotValid for a face with the wrong orientation or type, and kNotProcessed when the face passes.

The trouble is naming. The shared ResultStatus is being brought to one style across the project. Other utilities are moving from SUCCESS, FAIL, kSucceeded, EwwOk, EwwError and kInvalidArgument to kOk, kFail, kError and kInvalidInput. The old members this filter uses probably go away in the same cleanup, so the file has to use the new ones to keep building. Beyond compiling, returning kNotProcessed for success is misleading, and anyone checking against kOk would treat every valid face as a failure.

I am mapping every failure exit to kInvalidData and the single success exit to kOk. I considered keeping a separate code for "face normal not valid" so a caller could tell a bad input apart from a correctly typed but wrongly oriented face. But this is a selection filter, and what matters to the caller is whether the face is acceptable. Carrying a geometry-specific member into the shared set would work against the consolidation. A non-face value, a missing element, an element without a location curve, a failed ComputeDerivatives, a horizontal face, an end face and a non-planar face are all cases where the data handed in cannot be used. One status covers them honestly.

The control flow stays exactly as it is. The curve caching keeps its current behaviour: once mCurve is set, later calls reuse the cached tangents even if interpretedValue names another element. The redundant null check on face inside the PlanarFace branch also stays, with only its return value renamed. The parallel checks through RrxGeometryUtils.isVectorsParallel are untouched. Any code that compared this filter's result against kNotProcessed to mean "accepted" must be found and switched to kOk, and that still needs a look across the callers. Code that looked for kRrxGeomFaceNormalSelectedNotValid specifically needs the same review.

A test should pin down each exit:
- a vertical planar side face along a line-based element returns kOk in both kSideFaces and kSideNoEndPointFaces;
- a face whose normal is along Z returns kInvalidData;
- in kSideNoEndPointFaces, a planar face whose normal is parallel to the start or end tangent returns kInvalidData, while the same face is accepted in kSideFaces;
- a non-planar face returns kInvalidData;
- a value that is not a Face returns kInvalidData;
- on a fresh filter, a null interpretedValue and an element without a LocationCurve each return kInvalidData.

The test should also check that the success value is kOk and not any of the retired names, so a regression back to kNotProcessed is caught.